The VALLAREX text box column's editing-control property returns nothing useful while a cell in that column is being edited, because it only consults the template cell. Editing also starts with a blank box instead of the cell's current value. Callers need the live editor, and the cell's existing value must appear when editing begins.

The column's property getter reads EditControl from CellTemplate. The existing comment points out the flaw: _ctl is assigned only in InitializeEditingControl, and that runs on the cell actually being edited. The template cell is never that cell, so the getter almost always returns null. The fix is to check whether the grid's CurrentCell belongs to this column. If it is a VALLAREXTextBoxCell, I return its EditControl. Otherwise I fall back to the template, which keeps the old behaviour when the column has no current cell. I still need to guard against a null DataGridView, since the column may not be attached to a grid yet. I could have copied _ctl into the template during initialization, but that keeps a stale reference once editing moves to a different cell.

Separately, InitializeEditingControl sets initialFormattedValue to null before calling base, and that wipes out the value the editor opens with. I drop that assignment so the real formatted value passes through. Tests should confirm two things: the property returns a non-null control while a cell of this column is in edit mode, and the editor opens showing the cell's existing text.